When we reply to a client's email or ask them for details, the quoted header block (От, До, Тема) is often wrong. Sender and recipient addresses in the common "Name <address>" form lose the address part. Subjects that contain characters such as "<", ">" or "&" come out garbled or break the layout of the grey block. Both reply paths should show the From, To and Subject values exactly as they appear on the original email. The quoted message body should still be included as it is today, so that colleagues and clients see an accurate record of what was received.

There are two places where the code builds the quoted header with a StringBuilder. One is the request for details, which has the ShipmentRequestId link line and rules around the block. The other is the later reply, which has no link and no trailing rule. In both, emailFromClient.From, emailFromClient.To and emailFromClient.Subject go straight into the HTML through string interpolation. That HTML is what goes out, so any angle brackets in those plain-text values are read as markup. A display name followed by a bracketed address becomes an unknown tag and vanishes, and a stray "&" can be taken as the start of an entity. The cause is that plain-text fields are mixed into HTML without being escaped.

I'll wrap each of the three fields in WebUtility.HtmlEncode and add a using for System.Net. I prefer it to HttpUtility because it needs no System.Web reference in what is probably a WinForms project. A shared helper for the header would also be reasonable, but the two blocks differ in their surrounding lines. A small in-place change in both keeps the existing layout unchanged. ReceivedAt is formatted from a DateTime with "dd/MM/yyyy HH:mm", and the separator follows the current culture. Its output has no markup characters, so I leave it alone. MailBody must not be encoded: the comment says the stored body is appended unchanged as HTML, and escaping it would show raw tags to the reader.

As for edge cases, HtmlEncode returns null for null input, which interpolates as an empty string, the same as today. Non-ASCII text such as Cyrillic names is not turned into entities, so readable text passes through as it is. Tests should cover both reply paths. A From value of "Name <address>" should come out with &lt; and &gt;. A Subject containing "&" and "<" should be encoded. A null Subject should give an empty Тема line. MailBody should stay byte-for-byte the same.